When a user clicks 查看详情 (view details) on a project in the home page, nothing happens. The main window never hears about it, so the project's detail view cannot be opened. The home page should pass this action on to the main window, as it already does for exceptions.

In the home page view, ReceviceMessage switches on msg.Action of the BroadcastMsgForPM it receives. Only the Exception case calls PluginsController.Instance.SendMessageToMain. The other cases just break, including ShowPackState, ViewBriedBid and ReturnBuyList, and any action without a case falls through too. So a VIEW_DETAIL action raised from a project never leaves this view, and the main window cannot react to 查看详情.

The smallest fix is to stack VIEW_DETAIL onto the Exception case label so both share the same SendMessageToMain call. The other option is a separate case with its own call, which would only duplicate that line. I also need to update the comment above the switch, because it says only exceptions are forwarded. The other actions should keep being ignored here. The main window side probably still needs a look to confirm it handles VIEW_DETAIL once it arrives. A test should check that a VIEW_DETAIL message reaches SendMessageToMain unchanged and that, for example, ViewBriedBid still does not.